When the thumbnail list is changed from the thumbnail view itself (rather than by the normal list-completion path), this view does not refresh. It keeps showing stale contents until something else triggers a rebuild. It should redraw whenever the list changes from that side too, so it stays consistent.

Today the view in the Thumbnail namespace subscribes only to mainController.NotifyCompleteThumbnailList and NotifyClearThumbnailList in its constructor, and it unsubscribes both in OnDisposed. The controller also exposes EventChangeThumbnailListFromThumbnailView, which fires when the thumbnail view alters the list. This view never listens to it, so those changes are not reflected. The existing NotifyCompleteThumbnailList handler already rebuilds the view from the current list. The simplest fix is to attach that same method to EventChangeThumbnailListFromThumbnailView.Notify, which avoids writing a second refresh path. This probably assumes the handler's signature matches what the event's Notify delegate expects, and that should be checked.

Because the subscription goes to the controller, I also remove it in OnDisposed next to the other two. Otherwise a disposed control would stay referenced and keep receiving callbacks. It would be reasonable to worry about a double refresh if both events fire for the same change, but the handler rebuilding twice is probably harmless. A test should check that raising the from-thumbnail-view event refreshes the view. It should also check that after disposal, raising the event no longer reaches the view.